The warning panel in the WildfireOcpGui namespace leaks GDI resources. Whenever its background is painted, new brushes are created and never released. When the panel is torn down, the bitmap shown in its back picture box and the font it holds are left undisposed. In a long-running GUI that shows this warning repeatedly, these handles pile up. The panel should release every graphics object it owns or creates, and look and behave exactly as it does now.

The cleanup routine disposes `m_pictureboxBack` and `m_label` and nulls them out. Disposing a PictureBox does not dispose the Image assigned to it, so the bitmap we draw into survives until finalization. `m_font` is never disposed here at all. In the drawing code, `graphics.FillRectangle` and `graphics.DrawString` each receive an inline `new SolidBrush(...)` that nothing ever disposes. Each paint call therefore leaks two brush handles. Since the comment says the canvas is cleared so that a second call leaves nothing behind, the drawing is expected to run more than once, and the leak grows each time.

The fix is local. I wrap each brush in a `using` block around its single call. I keep separate brushes rather than sharing a field, because the two colors differ and are used once each. In cleanup, I dispose `m_pictureboxBack.Image` before the picture box itself, checking it for null first. I also add a null-checked dispose of `m_font` that sets it to null, matching the pattern the other members use, so a repeated cleanup call is harmless. One thing needs a look: whether the Image is shared with or created elsewhere. If another owner still uses it, disposing it here would break that owner. A test should show repeated paint and teardown cycles without GDI object count growth, and that calling cleanup twice does not throw.